The code that splits and joins Modbus 32-bit values across two HART parameters uses confusing local names. On the response side the two word parameters are called hartParam1 and hartParam2, so you cannot tell which is the high word. On the request side the whole 32-bit value sits in a variable named loWordint32, which suggests it holds only the low word. That makes the bit-shifting hard to check and easy to break later. I want the names to say plainly which word is which. Behaviour must stay exactly the same.

Two places handle the ModbusUInt32Value_HiWord / ModbusUInt32Value_LoWord pair. When reading a response, the code first checks that both parameters exist and then looks each one up into hartParam1 and hartParam2. It converts them to hiWord and loWord and combines them, and a comment says the result ends up boxed as a long. When building a request in the UInt32 case, it converts modbusDataValue to an int called loWordint32. It shifts that right by 16 and masks it into the hi-word parameter, then masks the low 16 bits into the lo-word parameter. The problem is only the naming. loWordint32 is the full value, not the low word, and the numbered parameter names carry no meaning. Anyone checking which word gets the shifted bits has to trace the Find calls by hand.

I will rename these to hiWordParam and loWordParam in both places, and rename the full value to int32Value. I considered pulling the split and join into shared helpers, since the two sites mirror each other. That would change structure, though, and could affect the long-versus-int boxing the comment describes, so I am keeping this to renames only. The new names only need to avoid clashing with other locals. The request-side names sit inside a switch case, so I should make sure no other case in the same switch block declares hiWordParam or loWordParam, because C# scopes case locals to the whole switch block.

Behaviour stays the same, and so do the edge cases. Values above Int32.MaxValue still throw in Convert.ToInt32. The request side still has no null check on Find, so a definition missing either word still fails there. A round-trip test should still pass. For example, 0x00010002 should be sent as hi 1 and lo 2, and a response with those words should read back as 0x00010002.